The permanent-settings test sets a proxy on the shared `Settings.Now` and never clears it. Other tests that share that state, such as the main-window tests, then probably run with a proxy they did not ask for. The test should leave no proxy behind.

`PermanentSettingsAreSavedBesideTheProgramWithTheLastUser` sets `Settings.Now.proxy` to a loopback address and saves the permanent settings. It reloads the XML beside the executable and checks the name and the proxy. `Settings.Now` is shared process-wide, so the proxy stays set after the test ends. Any later test in the same run, in any order, probably inherits it. The new main-window tests open the real window and talk to a local service, so a stray proxy is the kind of leak that makes them flaky. I also switch the value to "http://localhost:8080" so it matches the hostname style the newer tests use. That value is only compared, not dialled.

I clear the proxy by setting it back to null right after asserting the loaded value. The saved file has already captured the value by then, so the round-trip check is unaffected. The remaining checks, `ProgramName` and a null `CurrentSettingsPath`, read only the loaded object. The test should still pin down that the name and proxy survive the round trip, that the path is not persisted, and that the shared settings end with no proxy.